The wizard step that asks about advance tax payments (the "NaleznaZaliczka" and "ZaplaconaZaliczka" questions, each with a business-activity and a special-agricultural-production answer) builds its question and answer definitions with argument names that no longer match the question and answer constructors. The step should build against the current constructor vocabulary. Each answer should still carry its PIT-36 pointer as help text and stay editable only when the matching field is visible, with each question holding two answers. Nothing the user sees or submits should change, and the answer ids must stay the same.

This step builds two questions. Each is a QuestionDefinition created with `rows: 2` and holds two AnswerDefinition entries named with the "group:source" scheme: "NaleznaZaliczka:DG", "NaleznaZaliczka:DSPR", "ZaplaconaZaliczka:DG" and "ZaplaconaZaliczka:DSPR". Each answer gets an integer-formatted value from the wizard's backing field and a Polish prompt as `displayText`. The remark pointing the user to PIT-36 poz. 91 or poz. 97 goes in as `additionalInformation`. The matching `P_..._Visible` flag goes in as `enabled`.

The constructors now use `answersCount` on QuestionDefinition, and `help` and `editable` on AnswerDefinition. The old names don't fit. The neighbouring PIT/D editor step has the same mismatch from the other side: it passes the label under `help:` as well as the real help under `help:`. That can't be right, and there the label has to move to `displayText`. I expect this step needs the same treatment, each old keyword mapped to its new name, so the whole wizard uses one set of names. Since the arguments are named, the right mapping per slot matters more than position. The PIT-36 remark belongs in `help`, because it explains how to change the amount. The prompt stays in `displayText`.

I could add compatibility overloads or aliases to AnswerDefinition and QuestionDefinition that still accept `rows`, `additionalInformation` and `enabled`. That would leave two names for the same thing and invite the duplicate-keyword mix-up seen in the PIT/D step. Renaming at the call sites is mechanical, stays local, and leaves the definitions with one name per concept.

The main semantic question is `enabled` becoming `editable`. I pass the same `P_NaleznaZaliczka_DG_Visible`, `P_NaleznaZaliczka_DSPR_Visible`, `P_ZaplaconaZaliczka_DG_Visible` and `P_ZaplaconaZaliczka_DSPR_Visible` values as before. Whether the UI treats a non-editable answer exactly as it treated a disabled one is probably the same, but I still need to check how the front end consumes the flag. Likewise `answersCount: 2` should mean what `rows: 2` meant here, since each question gets exactly two answers. If `answersCount` is checked against the real number of AddAnswer calls, two is correct.

The comment above the first answer says field ids use "group:source" and that Next reports validation errors under the same ids, so both must change together. I leave the names alone, and the Next handling needs no change. The question names, their `displayText` taken from `_wizard.P_NaleznaZaliczka_DisplayText` and `_wizard.P_ZaplaconaZaliczka_DisplayText`, the empty question-level `help`, the `AnswerType.Text` type and the `FieldType.Integer` formatting all stay as they are. Other wizard steps probably still use the old keywords and will need the same rename. A project-wide search for `additionalInformation:`, `enabled:` and `rows:` on these constructors will show which ones.

A test should build this step's questions and check several things. The step yields two questions named "NaleznaZaliczka" and "ZaplaconaZaliczka", each with two answers under the four unchanged ids. Each answer's help holds its PIT-36 position text, poz. 91 for DG and poz. 97 for DSPR. Each answer's editable flag follows its visibility property when that property is toggled. Another check should confirm that a validation error reported by Next under one of these ids still lands on the matching answer.